The COM add-in object that scripts and legacy integrations use does almost nothing real. Open, Save and SaveAs handle a label file, but Print never prints. Printer selection, printer lists, most-recently-used files, smart paste, streams and proxy settings all log their name and return a fixed answer, such as true, an empty string or zero. The proxy bypass setting forgets any value written to it. The companion label-fields object is not tied to the label the add-in opened. Every call should do its documented job on one shared current label, so existing callers get real results.

Today DymoAddIn keeps its own `_currentLabel` and `_currentLabelFileName`. Open loads through `Runtime.Label.Load`. If the load returns null, it clears both fields, so the earlier label is lost even though the call reports false. Save needs both a name and a label, and SaveAs needs a label. Print only reports whether a label is loaded and ignores Copies and bShowDialog. Apart from FileName, every other member is a stub. IsTwinTurboPrinter and IsPrinterOnline return true for any name. GetDymoPrinters and the MRU queries return empty or zero. SaveStream returns null. The `proxyBypass` setter discards its value. DymoLabels is stubbed the same way, so SetField "succeeds" but never touches the label DymoAddIn opened.

The root cause is that these COM classes never reach a real engine. The high-level SDK in the CALROREX7SDK namespace already has add-in and labels interfaces, `ISDKDymoAddin` and `ISDKDymoLabels`, reached through `DymoHighLevelSDK`. So I plan to give DymoAddIn a readonly `_addin` taken from `new DymoHighLevelSDK().DymoAddin`. Each member keeps its trace line and then hands the call on. FileName reads `_addin.CurrentFileName`. DymoLabels gets the matching `_labels` from `.DymoLabels`.

I could instead grow the local Label-based code to cover printing, MRU and the rest. That would repeat logic the engine already has. It also still would not let DymoLabels see the label DymoAddIn opened, unless I added my own static shared state. The engine is meant to hold a single current label that both interfaces use, and that is the point of the change. One thing I still need to check: each class builds its own `DymoHighLevelSDK` instance, so the engine must keep its current label in state that is shared across instances. If it keeps it per instance, the two COM objects would not see the same label.

Some edge cases. The COM signatures use `long`, and the engine takes `int`. So Copies, Index, Tray and Port are cast with `(int)`. COM longs are 32-bit, so in practice this should not lose anything, and I will note the cast in a comment. The old try/catch blocks that traced and returned false go away. Whether an engine exception ends up as false or reaches the COM caller as a failure HRESULT depends on how the engine handles errors, and I still need to look at that. Open after a failed load will now follow the engine's rules, not the old clear-everything behaviour. AddressFieldCount in DymoLabels stays unlogged, and its comment should keep saying so.

The stub comments that promised fixed answers also have to go. That means the class summary, the SelectPrinter block comment, and the "always true" and "setter discards" notes. The `_currentLabel` field comments go too, and Print's summary changes to say it prints the current label on the current printer. I also need the CALROREX7SDK using directive in both files. Some engine-side pieces are probably touched along the way, such as the printer settings being read back, and those need to compile against it.

Tests should cover these behaviours:
- Opening a label through DymoAddIn and then calling DymoLabels.SetField and GetText acts on that same label.
- Print and Save return false when no label is loaded.
- SaveAs updates FileName.
- `proxyBypass` keeps a written value.
- IsTwinTurboPrinter and IsPrinterOnline report the real printer state rather than true for every name.
- The MRU count and names match what the engine records after an Open.
- Print passes Copies through to the engine instead of ignoring it.